Many record classes in the XLS adapter spell out their base type in full as FlexCel.Core.LayerManager, even though the file already imports FlexCel.Core. The same long form shows up across the adapter and report code for other base types too. This clutters the declarations and is inconsistent with how the rest of the code names types. I want these declarations to use the short type names, with identical behaviour and a clean build.

In this file, ProductShort, ScriptBundle, HttpMessage, EqualAdapter, Assigner and LazySeq all derive from FlexCel.Core.LayerManager written out in full. The file already opens with a using for FlexCel.Core, so the namespace prefix adds nothing. Each class only forwards its int, byte[] and PortsHelper arguments to the base constructor, and that stays exactly as it is. The work is purely a naming cleanup.

I will drop the prefix and keep everything else the same. I could add a type alias instead, but the existing using already covers it, and an alias would be one more naming scheme to keep track of. The real risk is name resolution. If FlexCel.XlsAdapter, or some type nested in it, declares its own LayerManager, the short name would silently bind to that type instead of the core one. I still need to check that no such type exists. The same cleanup applies in sibling files to Application, Statistics, Invert, LogEntry, the UrlHelpers and LocatedToken uses, and base types such as EraserTool, MsgMessage and BlockingQueue. A few of those files, like the ones declaring XmlFormatter and MapEntry, start directly with the namespace and have no using for FlexCel.Core. I need to confirm how the short names resolve there before relying on them.

Nothing here changes runtime behaviour, so the check is that the solution still compiles with no new errors and no ambiguity warnings. The existing reading and report tests should pass unchanged. If reflection or serialization anywhere depends on these base types, the resolved type names must stay identical, which they should if resolution lands on the same core types.